The Windows tests swap in a recording logger factory and pass a bootstrap config file name to the test environment, so they check a made-up "message|ExceptionType" string rather than what DefaultExceptionHandler really logs. The bad-start-form case also needs its own config file. The tests should check the real log output and set up odd cases inside the test itself, so they keep matching the framework's actual logging.

At the moment WindowsTestEnvironment takes a bootstrap config name and puts a RecordingLoggerFactory into the log container. The exception handler test then expects ErrorLog entries shaped like "biz|BizLogicException". That format comes only from the test double, so the assertions say nothing about the text DefaultExceptionHandler writes. I am moving the recording to a trace listener attached to the handler's TraceSource through App.config. ErrorLog becomes RecordingTraceListener.Messages, and the constructor takes no argument. The one test that needed a different bootstrap file now registers typeof(object) as "StartFormType" in the bootstrap container itself.

With real trace output, each entry starts with "Error:", then the message, a newline, the exception type's full name, ": ", and then a message and stack trace that I should not pin. So I check the count and then, for each entry, use StartsWith on that prefix, building it from typeof(...) so that namespaces come out right. The EventProcUnexpectedServerException message already ends in a newline, and the logger adds its own, so that entry carries two newlines before the type. I should still check that App.config wires the listener, and that ErrorLog.Clear() in the constructor really empties the shared static list between tests.